On this form, every key press fires a scanner read, even keys that are not scan triggers, which wastes work and can interfere with the scanner. Other scan forms behave the same way. Separately, Print loses the last posted receipt when a later submit is rejected, because the saved result is wiped before the post is known to succeed. Only trigger keys should read the scanner, and Print should always cover the most recent successfully posted receipt.

ScanEventHandler calls Scanner.StartScanDim2 first and only then checks Comm.keys.Contains(e.KeyValue), in both branches. So the key check already controls what happens to the form, but the scanner is still started for every key. I'll return early when the key is not in Comm.keys and then drop the repeated key test from the two branches. Content with a '-' still goes to query with the first two parts, and anything else still fills StockLocation. Other forms' scan handlers follow the same "read first, check later" pattern, so I'll apply the same early return to each of them and adjust their comments. A test should confirm that a non-trigger key never reaches the scanner and leaves StockLocation and the list as they are, and that trigger keys still take the lookup and location paths.

For printing, the submit path either creates processInfos or clears it before ShowLoading and the server call. If that call is rejected, nothing new is added and the previous receipt is already gone, so Print has nothing. I'll keep the lazy creation at the top but move the Clear to just before processInfos.Add(processInfo), so the old entry is only replaced once there is a new result to store. It still holds a single receipt, not a growing history. The test should post once, have the next submit rejected, and check that Print still uses the first receipt. A second successful post should replace it.